A ridden horse, like other creatures that get pushed, knocked back or ridden, keeps sliding after the rider lets go of the keys. Only the player's body stops on its own. Every creature should come to rest once nothing is driving it, and a walk should still keep its full speed.

Today the shared setup that builds a creature's body adds a Rigidbody2D with rotation frozen and nothing more. Only the player path sets drag to 30. The player's Move leaves the velocity alone when no key is held and relies on that drag to stop. A ridden horse, or a creature hit by a push or knock-back, has no drag, so whatever velocity is left on it carries it along indefinitely.

I'd rather set the drag once, in the common body setup, than add stopping logic to each mover or copy the line into the horse and monster builders. A walk that writes its velocity every frame is not slowed by it, so speeds stay correct. The player-only line then goes, because it would just repeat the same value.

One catch: velocity read after a step is now already damped. A test that measures speed should use position change divided by Time.deltaTime. The ride test should check the full and the hungry speed that way. It should also check that, after D is released, the horse barely moves over a long wait.